Loading a form's data should leave each bound ListBox's selection to normal data binding. Today every data-bound ListBox on the form that ends up with no selection is forced back to its binding position. That overrides an intentionally empty selection and applies a Mono-only workaround everywhere.

After `FillAction` and refreshing each organ in `pdats`, the load method calls `SelectCurrentItems(this)`. It recurses through every child control. For any ListBox that has a DataSource, a BindingContext and `SelectedIndex < 0`, it sets `SelectedIndex` to the `CurrencyManager`'s `Position`, provided that position lies within the item count. Its comment says it exists because Mono's ListBox drops its selection when the list grows. The catch is that it cannot tell that case apart from a list left empty on purpose. It also runs on every platform and on every load.

I am removing the helper and its call outright rather than narrowing its condition, because nothing in it can reliably spot the Mono-specific loss. If Mono still shows the lost selection, that probably belongs in the affected form, and I still need to check those forms. A test should load a form with a bound ListBox whose selection is empty. After loading, `SelectedIndex` should stay as binding left it, and `IsLoadingData` should still be reset in the finally block.